The tournament screens in the main menu carry using directives for namespaces they no longer use, such as the Tournaments.Graph one in this file. This clutters the code, hides real dependencies, and ties screens to modules they do not need. Clean them up without changing behaviour.

This file imports Alsanor.DiamondDash.CoreGame.MainMenu.Tournaments.Graph alongside the popup, boost selection, global tournament and team battle namespaces. Nothing in it seems to reference a Graph type any more, so the directive is dead weight. Dropping it probably also helps me tell whether the Graph namespace can be moved or deleted later. The other imports stay, because the file still appears to use them. I am doing the same pass over sibling tournament files, which drag in things like Analytics, AdColony, DuloGames.UI and Tournaments.Core.

The risk with removing a using is an extension method or attribute that quietly resolves through it. I still need to check that nothing in this file depends on the Graph namespace in that indirect way. Where a scroll type used to come from a removed namespace, it has to be available somewhere else, and the new ScrollRectNested in Alsanor.DiamondDash.Utils covers that. The real test here is a clean compile in Unity with no new errors. Behaviour should not change at all.